The selection window for cards and runes is hard to read because its local variables have names that say nothing: an integer `num` holds the card/rune mode, several booleans are all called `flag` whether they mean sort direction or a filter result, every sort/star/race/season picker works on a variable called `component`, and the season loop variable is `current`. Anyone changing the filter or sort logic has to trace each one back to its use. Locals should have names that say what they hold, with no change in behaviour.

Every method in this window that builds or evaluates something uses generic local names. In Init, `num` is set to 0 when the interface type is eCard or eCardMaterial and to 1 otherwise. It is broadcast as "OnMsgType" and then tested with `num == 0` to decide whether we are editing cards. The two refresh paths compute a bool `flag` that is true for the "Down" sort types and pass it to `m_SelectList.RefreshList`. OnCanShow and OnCanSelect each build up a `flag` with `&=` across the star, race, season or property checks. Each message-box delegate calls its `SelectGroup` simply `component`. The code runs correctly. It is just hard to follow, and the comments above these spots explain what the names leave out.

The fix is a local-only rename. `num` becomes `msgType`, which matches the "OnMsgType" message it feeds. The sort booleans become `descending`, which is what the comments say the flag means. The filter accumulators become `canShow` and `canSelect`, after their methods. Every `component` from `layer.GetComponent<SelectGroup>()` becomes `selectGroup`. The season loop variable becomes `seasonEntry`, since it is a key/value pair from `m_SeasionCardNames`. The existing comments stay where they are, and they read better next to the new names.

The code itself suggests bigger cleanups. The long chain of `m_eCardSortType ==` comparisons could become a helper, and the 0/1 mode could become an enum. I'm not doing either. The integer goes out through BroadcastMessage, and the receivers probably expect an int, so changing its type would reach into other components I would need to check first. Pulling out helpers or reordering the `AddElement` calls would also risk touching the id mapping. The comments stress that the ids are cast straight to Common.UICardSortType, UIRuneSortType, UICardRace and UIRuneProperty, and that the display order differs from the id order on purpose. Those pairs have to stay exactly as they are, so every label string, id and call order stays untouched.

Edge cases are about scope and shadowing. `selectGroup` sits inside anonymous delegates that capture `this` and take `layer`. Fields here carry an `m_` prefix, so the new names should not collide with members. I should still check that nothing else in the class is named `selectGroup`, `descending`, `canShow`, `canSelect`, `msgType` or `seasonEntry`. Each `descending` and `selectGroup` is local to its own method or lambda, so reusing the name is fine. The short-circuit in OnCanShow and OnCanSelect, where the callback runs only when the built-in checks pass and gets `m_objCheckBox.isChecked` rather than `bCheckbox`, must keep the same shape. The only change there is the variable's name.

Nothing else should need to change. Only locals are renamed, so no public signature, message name or serialized field is affected. A search for the old names across the project should turn up nothing pointing at these locals. I'll also confirm the file still compiles in the project's language version, since these are plain identifier swaps.

Testing should prove behaviour is identical. Opening the window as eCard, eCardMaterial and a rune type should still send "OnMsgType" with 0, 0 and 1 and pick the card or rune branch. Each "Down" card sort type, and the rune level-down and star-down types, should still list in descending order, and every other type in ascending order. The star, race, property and season pickers should show the same labels with the same ids and preselect the current value. The show/select filters should still combine their checks and consult the caller's callback only when those checks pass.